In observation files, the satellite-system field (m_satSystem) should start with the one-letter RINEX code, such as G, R or M, followed by the bracketed system name. Instead it starts with the wrong text. This happens in the GPS default set while the header is initialised and in each branch that picks the system from fileStatus. The result is a malformed header field that other RINEX readers may reject or misread. The field should always begin with the single code character, keep the existing "(NAME)" suffix, and follow the current choice order between mixed and single systems.

Every branch builds m_satSystem with Convert.ToString applied to a svCode member, then appends a label such as "(GLONASS)". That covers the MIXED, GLONASS, SBAS, Galileo, QZSS, COMPASS, IRNSS and GPS fallback branches, plus the initial "(GPS)" default. The header record expects the system code to be one character. Convert.ToString on these members does not give that character. If svCode is an enum, it gives the member name, for example "GPS". If its values are numeric character codes, it gives a decimal number. Either way the leading text is not the code letter. The backing type is unclear, but the members are probably defined with character values, so a cast to char recovers the letter.

I will cast each member to char and call ToString, and leave the suffix strings as they are. I prefer a cast on each member over a lookup table or a switch on the enum name. The code letter already lives in svCode, and a cast keeps one source of truth. The branch order stays exactly the same: more than one system gives Mixed, then GLONASS, GEO, Galileo, QZSS, COMPASS and IRNSS, with GPS as the final fallback. Only the text that goes into m_satSystem changes.

I still need to check how svCode is declared, to be sure each value converts to the intended printable letter. I also need to look for other places in the project that stringify svCode with Convert.ToString or ToString, because they probably have the same flaw. That includes the navigation file classes and any code that parses m_satSystem back, which may currently depend on the old prefix. A test should write headers for a GPS-only file, a GLONASS-only file and a mixed file. It should assert that the satellite-system field begins with the single expected code character, followed directly by the bracketed name. It should also check that the default header carries the GPS code with "(GPS)".